Two things go wrong when a floor's meshes are built in the room designer. Wall corners get no mesh when walls are built, so corners are missing in the plan. Creating the first preview wall while drawing fails, because no previous preview wall exists yet. Corners should render, and wall drawing should start cleanly without a prior preview.

The wall-building method in FloorMeshBuilder loops over the floor's walls and calls MeshFactory.Wall2D.UpdateMesh for each. It never touches floor.CornerCollection.WallCorners, so corners only get a mesh if something else builds one, and probably nothing does on a fresh build. I'll add a second loop after the walls that calls MeshFactory.Corner.UpdateMesh for each wall corner, discarding the out mesh. Corners come after walls, which seems the safer order if corner geometry depends on the adjoining walls; that still needs a check.

RecreatePreviewWall already null-checks oldWall before destroying its mesh. It then reads oldWall.Floor unconditionally, and its doc comment makes a non-null oldWall a requirement. When drawing begins there is no old preview, so that read fails. Demanding that callers invent a dummy wall would be worse. Instead I'll pass oldWall?.Floor, let the new Wall accept a null floor, and drop the stale sentence from the comment. I still need to confirm that Wall2D.UpdateMesh accepts a wall whose Floor is null. A test should start mouse drawing with no prior preview, click out a square, and check that the walls and the preview's end corner come out right.